The scripted command driver lets tap, drag and back reach the game even while a full-screen ad is playing. A real player couldn't do that. Input should be refused with an error until the ad closes, so that scripts test what users actually experience.

Today the read loop splits each line into a command and an argument and hands it straight to the switch. The commands are wait, tap, drag, back and the others. Nothing checks whether an ad is on screen, so a script can tap buttons or drag letters under a full-screen ad. That hides bugs where the game should be blocked. I want the loop to refuse the three input commands while the ad covers the screen. It should print "error: an ad covers the screen" and skip to the next line. Wait, pause, show and quit still run, so the script can let time pass until the ad ends.

I'll do one check before the switch rather than add a guard inside each case, so the rule sits in one place. It needs a flag that is true while an ad plays. I'm calling it AdPlayback.IsCovering, and it still needs wiring in the ad code. I'll also note the rule in the header comment. A test should show that tap, drag and back each fail during an ad and work again once it closes.